Two paths in the remote-update code record a failed update attempt. One is the case where the update is not launched because the updater task is missing and the session is not elevated. The other is the case where a launched update fails. Each path repeats the same bookkeeping. It bumps or resets the failure count for the target version, stores the reason, detail and timestamp, saves the state and deletes the attempt marker. The copies could drift apart, and a mismatch would make retries and double-counting behave differently by path. The bookkeeping should live in one place with identical behaviour, and logging and retry timing should stay unchanged.

Right now the failure bookkeeping is written out twice. Both copies run inside `updateLaunchLock`. The first is the early exit where nothing is launched because the updater task is absent and the session is not elevated, so a UAC prompt would appear. The second is the branch after a launched update fails, which has `lastCode` and `setupCode`. Both do the same thing. If `updateFailVersion` equals `version` under ordinal comparison, `updateFailCount` goes up by one, and otherwise it restarts at 1. Then they set the version, reason, detail and an invariant-culture timestamp, call `SaveUpdateFailureState`, and delete the file at `UpdateAttemptPath()` if it exists, swallowing any error. The code is identical apart from the comments.

The risk is divergence. Suppose someone later changes how the count resets, or forgets the marker deletion in one copy. The next start would then count the same failure twice, but only on one path. The marker deletion matters because the startup code probably treats a leftover attempt marker as an unconfirmed attempt and counts it.

I'll pull the block into a private method `RecordUpdateFailure(version, reason, detail)` next to `SaveUpdateFailureState` and `ClearUpdateFailureState`. I'll leave the locking to the callers and not take the lock inside the method. The second path does more work under the same lock: it clears `updateLaunchedVersion` when it matches `version`, and that must stay atomic with the failure record. Taking the lock inside the method would force a nested or split acquisition. So the method documents that callers hold `updateLaunchLock`. The first caller becomes a single-statement lock around the call. The second keeps its block and calls the method before the `updateLaunchedVersion` reset, so the order is the same as today.

The log line in the first path reads `updateFailCount` after the lock is released, and it did that before too, so that part is unchanged. The reason and detail are still computed by the callers through `ClassifyUpdateFailure` and `UpdateFailureText`, so the method doesn't need the exit codes. The comments about the attempt marker move to the call sites and the method's summary so the intent isn't lost.

A test should cover three things. Two failures for the same version give a count of 2. A failure for a different version resets the count to 1. After either path the attempt marker file is gone and the saved state holds the new reason and detail. It should also check that the launched-failure path still clears `updateLaunchedVersion` only when it matches `version`.